Creating a new server object from a type and a path currently builds its parent folder without knowing which kind of object it will hold. Folders should be created as the folder type that matches the object type. The session should also keep a list of identities next to its identity cache, so that type-aware creation and identity lookups stay consistent.

Today the session constructor sets up ObjectCache, FolderCache and IdentityCache and then calls Initialize(address). In the path-based creation method, the code builds an IdentityPathParser from objectType plus ":" plus the path, parses it, and calls CreateFolder with only the folder path. The folder hierarchy therefore does not know which object category it belongs to, even though objectType is right there. I will pass the converted folder type, Globals.ToFolderType(objectType), into CreateFolder. This probably needs a CreateFolder overload that takes a folder type. I also need to check how ToFolderType treats object types that have no matching folder type.

In the constructor I will create an IdentityList for the session next to IdentityCache, before Initialize runs, so initialization can rely on it. Another using now brings a second ISession into scope, so I will add an alias that pins ISession to the contracts' Architecture.Objects interface and avoids the ambiguity. Other files get similar alias and using cleanups. A test should create an object by path and check that the resulting root folder has the folder type derived from the object type.